UI panels send server requests with bare numeric message IDs, such as 1356, 1355 and 1352 in the PVP fight history dialog. Nobody can tell what a call does without looking up the number, and a typo goes unnoticed. Each call should name its message kind, and the values sent must stay the same.

In the PVP fight history dialog, the season record, battle record and ladder match requests all go through AppInvoker.CallServer with hard-coded integers 1356, 1355 and 1352. The MessageKind enum already names these IDs: ID_C2S_REQ_LADDER_SEASON_RECORD, ID_C2S_REQ_LADDER_BATTLE_RECORD and ID_C2S_REQ_LADDER_MATCH. CallServer takes an int, so I cast the enum member at each call site. I leave the CallServer signature as it is, because changing it would ripple into every caller.

The same literals show up in the ladder, rank-up, shop, union and other panels, so I apply the same substitution there. I make sure each member maps to exactly the number it replaces. For example, 1355 is ID_C2S_REQ_LADDER_BATTLE_RECORD in both the history dialog and the ladder dialog. I also check that no stray integers are left, and that comments which quote a raw number still match. A test should assert that each MessageKind member used here still equals its old value, because the wire format must not change.